When a linked key changes and the save's check fails, the caller's transaction rolls back the row move. The in-memory row, however, already acts as if it lives at the new keys, so a retry or later save targets the wrong row. The row should keep its original keys until a save actually succeeds.

In UpdateInternal, when the keys differ from rowKeys, I issue an UPDATE that moves the row to the new key values. Then I immediately set IsLoaded = true, before base.UpdateInternal runs the check and the save. Setting IsLoaded probably re-captures the current keys as the row's stored keys. If the check then fails, the caller rolls back the transaction and the database row sits at the old keys again. The object, though, now believes it is already at the new keys. A retry would skip the move and update a row that does not exist.

I want to drop the early IsLoaded assignment so the stored keys only advance once the save succeeds. That marking probably belongs in the base save's success path, which still needs a look. A test should fail the check after a key change, roll back, fix the data, save again, and confirm the row moves to the new keys.